In the azimuth and elevation homing routines, the local that holds the axis position in whole degrees is named `return_value`. It is never returned, and the name hides what the `< 90` and `> -90` checks are comparing against. The variable should be renamed so the code reads as a degree check. Behaviour must stay exactly as it is.

In both homing paths the code starts an int at 0 and adds `status.CurPosition / 2000`. That is integer division, so the fraction is dropped and the result is whole degrees. The comments already give examples: 150000 becomes 75, and -200000 becomes -100. On azimuth, the pre-move to 240000 runs only when the value is below 90. On elevation, the wait-for-stop and pre-move run only when it is above -90. Calling this `return_value` suggests a function result, which it is not. I'm renaming it to `degrees` in both places and updating the elevation comment that names it. This matches the wider naming cleanup elsewhere, such as `result1` becoming `target` in the step handlers.

I'm deliberately not simplifying the odd `0 +` accumulation or moving it to decimal rounding. The step handlers use decimal.Round, but changing to that here would alter the threshold behaviour for fractional positions. Note that the elevation block checks `res` both before and after the division, and the error message of the check before it still says "azimuth". Both are outside this rename. A test should confirm the branch decisions are unchanged at the boundaries: CurPosition 179999 gives 89 and pre-moves, 180000 gives 90 and does not; on elevation, -180000 gives -90 and skips the move.